BmpCleaner does not build against the ImageSharp 2.x version the project now uses, because that BmpEncoder has no SkipMetadata option. The cleaner still has to re-encode BMP files without carrying any EXIF, IPTC, XMP or ICC metadata into the cleaned output.

Right now BmpCleaner loads the cleaned input with Image.Load and writes it to a MemoryStream through SaveAsBmp, passing a BmpEncoder with SkipMetadata set to true. In ImageSharp 2.x the encoders have no such switch, so this no longer compiles. I could look for an equivalent encoder setting, but I don't know of one on this version. The simplest way to keep the output free of metadata is to null out ExifProfile, IptcProfile, XmpProfile and IccProfile on image.Metadata before saving, then use a default BmpEncoder. I'll add a comment saying why this is done by hand.

The other encoders probably used SkipMetadata too, so the other cleaners need a look for the same break. A test should load a BMP carrying an ICC profile (and other profiles, if the fixtures allow), clean it, and check that the re-encoded output holds none of them. The preserved-kinds set that is built afterwards should come out the same as it does today.